Checking whether a grid range contains a column or row, or overlaps a cell range, has to be written as a static helper call with the range passed in. This is clumsy when only a column matters. Callers want to write these checks directly on the range, with the row left out when it is irrelevant.

Today `Contains` and `Intersects` in `RangeHelpers` are plain static methods. Every caller writes `RangeHelpers.Contains(range, column, row)`, and must pass a `row` even when it only cares about the column. The summary says an axis is checked only when both its start index and the coordinate are non-null. So passing null for `row` already makes the row axis pass. A default of null on `row` therefore keeps the current meaning for callers that omit it. Making both methods extension methods on `GridRange` with `this` lets call sites read as `range.Contains(col)` and `gridRange.Intersects(cellRange)`.

I'd rather keep the existing methods and change their signatures than add overloads. Overloads would duplicate the logic. Existing static calls still compile, and `RangeHelpers` is already declared static, which extension methods need. `Intersects` already null-checks `gridRange` with `?.`, so calling it as an extension on a null range still falls into that guard. Other call sites can probably move to the extension form. A test should confirm that `Contains` with only a column behaves the same as an explicit null row.